Signing a PDF has some rough edges. If signing fails partway, the source PDF and the half-written temporary file can stay open, so the user cannot move, delete or re-sign them until the program exits. Each signing also leaves a stray empty file in the system temp folder. The timestamp description breaks when a TSA certificate name contains a quote or markup characters. If reading the timestamp fails partway, for example because the token lacks its TSA certificate, the caller receives a truncated fragment. A failed signing should release its files, and the timestamp description should be either well-formed or empty.

In SignPdfProc, the PdfReader and the output FileStream are locals declared inside the try. After a successful sign they are closed by SignDetached. If anything throws before that point, such as a bad certificate chain, a signer setup error or a TSA problem, the catch only shows a MessageBox. The reader keeps the source PDF open and the stream keeps the temporary file open. The file next to the user's document stays locked, and so does the original.

I'll move both declarations above the try and add a finally that calls os?.Dispose() and reader?.Close(). On the success path SignDetached has already closed them, so the finally closes them a second time. Disposing a FileStream twice does nothing. I still need to confirm that a second PdfReader.Close() is harmless in the iText version in use. The alternative is to wrap each one in a using block, but that fights the ownership handoff to the signer, and nulls plus a finally fit the existing shape of the method better. The temporary name is built from Path.GetTempFileName(), and only its file name is kept. That call actually creates a zero-byte file in the system temp folder, and that file is never used or removed. Path.GetRandomFileName() gives a similar name without creating anything, and the file is still placed beside the source PDF.

In the timestamp-reading method, the result string is built by concatenating attribute values straight into single-quoted attributes. A DN with an apostrophe ends issuer_name or tsa_name early, and a "<" or "&" makes the fragment unparseable. I'll pass IssuerDN and SubjectDN through System.Security.SecurityElement.Escape, which covers quotes, angle brackets and ampersands. When the DN is null, Escape returns null, so the concatenation behaves as before. The serial number and dates are hex and formatted digits, so they need no escaping.

That method's catch currently swallows everything and returns whatever result holds at that moment. If the token has no certificate matching its SignerID, FirstOrDefault returns null, and the next dereference of cert throws after part of the output has already been appended. I'll set result to an empty string in the catch. Callers then see "no timestamp info" rather than a cut-off fragment. I should check how callers treat an empty string, but it is probably the same as when no timestamp exists at all.

Tests should cover four things. First, a signing run that fails before SignDetached leaves the source PDF deletable and any temporary file closed. Second, signing adds no new empty file to the system temp folder. Third, a TSA certificate whose subject contains an apostrophe produces a fragment that an XML parser accepts, with the original name after unescaping. Fourth, a token whose certificate store lacks the signer's certificate yields an empty result.